The sample-storage code names the same measured quantities of `TxHxDiag.QuantityEnum` in several different ways. One place uses T/HUM/COMP, another uses TempIS/RelHumIS/CompQuantOP/PressIS, and a third uses Temperature/CompValue. Every storage path should refer to temperature, relative humidity, computed quantity and pressure by the same member names. That keeps the capability flags consistent and keeps the code building against a single enum.

At the moment this `StoreService` method fills the `has_t`, `has_rh` and `has_cv` stored-procedure parameters by asking `verifier.Diag.HasQuantity` about `QuantityEnum.T`, `HUM` and `COMP`. The sibling storage routines ask about the same three flags through different members. These include TempIS, RelHumIS, CompQuantOP, Temperature and CompValue, plus PressIS for `has_p` elsewhere. `QuantityEnum` is settling on one set of names: Temp, RelHum, CompQuant and Pressure. Every caller has to move to them together, or the build breaks wherever an old name survives. The quantity each flag tests stays the same; only the spelling changes.

Here I just swap in Temp, RelHum and CompQuant. I am not touching `has_p`, which stays a hard-coded false because this sample type carries no pressure. Its placeholder values below also stay as they are. The enum definition and the callers not visible here probably still need a look, to make sure no old member name remains. A test should confirm that a diagnostic reporting temperature, humidity and computed quantity yields true for `has_t`, `has_rh` and `has_cv`. It should also confirm that `has_p` is still false.